The test suites locate scene objects through the harness's own Find helper on Game, not through GameObject.Find, the standard Unity call. This makes the tests read unlike ordinary Unity code. It also keeps two lookup paths alive that ought to behave the same. The tests should do every object lookup with GameObject.Find. Slash-separated paths such as "ShareWindow/Panel/fb" and "Canvas/AdLower" must still resolve, and a missing object must still come back as null. Every existing assertion should keep passing, including those on components, transforms and texts.

Right now these share tests and the sibling suites (play, ads, component) call Game.Find. They call it for existence checks, through Assert.Null and Assert.NotNull, and to get components such as BoxCollider, ScoreShareWindow and SQLliteTestDAO. Game.Run and Game.Start stay as they are. They drive the scene through text commands like "send ShareWindow LikeFacebook" and "wait 0.1". Only the direct object lookup is duplicated. The tests depend on two behaviours from the lookup: a partial hierarchical path resolves, and an absent object gives null. "ShareWindow/Panel/fb/btn1" is expected to be null while its parent "ShareWindow/Panel/fb" is not.

I'm switching every call site to GameObject.Find. I'm not keeping Game.Find as a thin forwarder. A forwarder would leave two spellings of the same thing, and new tests would keep picking up the harness one. Tests that use the engine API directly also show that the runtime's lookup behaves correctly. A wrapper could hide a difference. The private helpers in the play tests (Text, Question, Alpha) also go through the lookup. They need the same change so that no harness call is left behind.

I still need to confirm that GameObject.Find in this environment accepts paths that are not rooted at the top of the hierarchy, such as "SplashView/Logo1", the way Game.Find probably did. If it doesn't, that support has to be added first. Once no test calls Game.Find, it can probably be removed from the harness, and a build will catch any call site I missed. The existing assertions are already the right pins. They check null against non-null for nested paths, component retrieval on what comes back, and that the lookup sees objects destroyed or created after a wait.